The online test that checks another player's ship state reaching the handler (as an enemy, or as an ally under the allied toggle) boots the game and then drives the tutorial menu by hand. It should reach the map through the shared boot-to-map setup. That way it stops depending on tutorial menu clicks and frame counts.

Right now the test calls QuestTests.Boot(). It then runs a hand-written list of commands: it clicks H_Menu.MM_PlayTutorial, waits 20 frames, and only then toggles H_Network.Toggle_AutoFind and clicks BTN_JoinRandomGme. This duplicates the navigation to the map inside the online test. If the tutorial menu or its timing changes, this test breaks for reasons that have nothing to do with networking. QuestTests has a BootToTheMap helper, so I'll call it and keep only the network clicks and the "frames 10" wait. I'm assuming the helper leaves the game in roughly the state the two menu steps produced, with the network UI reachable. I still need to confirm that it really ends on the map with H_Network ready.

Everything after the commands stays the same. That includes the loop of up to 100 frames that waits for PhotonNetwork.inRoom, and the use of H_Network.singletone. The test should still fail clearly if no room is joined within that window. The enemy/ally assertions don't change.